A dedicated server cannot host players yet. When a client asks to enter the game or to spawn its player, the server throws "not implemented". Die/alive notifications throw the same way. The server's update loop also never services its client connections, so nothing a client sends is acted on.

The wanted outcome is that a client can join a running dedicated server. It should receive the entities already in the world, get a player spawned at the world's spawn point, and receive the chunks around it. Other clients should see the new player appear, and deaths and revivals should reach everyone.

Today the three entry points a client triggers in GameManager (RequestToEnterGame, RequestToSpawnPlayer and SimpleRPC) all throw NotImplementedException. The per-frame update ticks the World but does nothing with the ConnectionManager. Startup loads block definitions, creates the World, generates spawn chunks and sets up BlockPhysics before reading the server port, but I see nothing there that sets m_ChunkManager. So even a working spawn path would have no observers to hand out chunks with.

The first piece is the pump. On a dedicated server with a live NetworkServer, I call connectionManager.UpdateServerConnections() before World.Tick. That way packages received since the last frame are applied before the world advances. I keep it behind IsDedicatedServer and the NetworkServer null check, so a client or an offline run behaves as it does now. Startup then creates the ChunkManager right after chunk generation.

RequestToEnterGame logs the arrival. It then sends a NetPackage_EntitySpawn on channel 1 for every entity the World currently holds, built from the entity's class name, id, position, rotation and, for an Entity, its name. RequestToSpawnPlayer is the interesting one. The client supplies a class name, and I don't want to instantiate whatever string arrives. So I resolve it with Type.GetType and accept it only when it is assignable to EntityPlayer; otherwise I fall back to EntityPlayer. The id comes from EntityFactory.nextEntityID, and the position is the world spawn point offset by half a block in x and z so the player stands in the block's centre. After spawning, I register the client-to-entity mapping. That mapping is what lets SendToAllConnectedClientsExceptEntityId skip a player's own client later.

The player also gets a chunk observer at the spawn position with the requested view distance. Each cached chunk in its range is sent on channel 2. Finally the spawn is broadcast to all clients on channel 1, which deliberately includes the joining client, since RequestToEnterGame only sent what already existed.

Edge cases I guard against: m_ChunkManager being null (tests or other setups may skip startup), chunks in range that are not loaded (GetChunkSync returning null is skipped), and a missing channel-2 connection. In SimpleRPC, the target may not be an Entity, so local execution only happens when the cast succeeds. Die calls SetDead and any other type calls SetAlive. Relaying is skipped when _bOnlyLocal is set or when there is no client collection. The relay excludes the originating entity's client so it doesn't get its own RPC echoed back.

Around this, ChunkManager needs AddChunkObserver, and its observer needs a position, a view distance and GetChunkKeys over the square of chunk keys. Package needs real serialization: a type byte first, a factory that creates the package for a given type, and per-package Read/Write/Process, including NetPackage_ClientInfo entries. I still need to check that ConnectionManager provides UpdateServerConnections, RegisterClientEntity, GetNetConnection by channel and the except-entity broadcast. Tests should round-trip every package through a stream and check that the whole stream is consumed. They should also apply the round-tripped packages to a world: spawn, absolute and relative movement, teleport and stats. And they should drive a real loopback connection on free ports, checking that a joining client receives the existing entities, its own spawn and its chunks.